When the normal quantity formatting fails and falls back, the displayed quantity is wrong: the value is offset by 32 and jammed against the unit. The saved "lastmod" timestamp also claims GMT without converting local time, so times shift on reload or sync.

In the catch block, quantityString is built from Quantity + 32 concatenated straight onto Measurement. That adds 32 to the numeric value (the intent is unclear, possibly meant as a space character) and leaves no separator, so something like "2 kg" comes out as "34kg". The fallback should show the real value, trimmed to at most two decimals with "0.##", then a space, the Measurement, and a trailing space. I'm assuming the main formatting path also ends in a space, but that needs checking so the two paths match.

In the XML writer, LastModified.ToString("R") prints RFC1123 with a literal "GMT", but it does no conversion. A local DateTime gets stamped GMT with local clock values. Calling ToUniversalTime first fixes that. If LastModified is already Utc, the call does nothing. If its Kind is Unspecified, it is treated as local, which I should confirm. The parser of lastmod probably needs a look too. Tests should pin the fallback text for a fractional quantity, and a round-trip of a local LastModified that keeps the same instant.